Two behaviours of the document module have no test coverage: picking the print format for a document, and finding a document from text like "PREFIX-123". Both decide what a user sees, so quiet regressions would reach users. The wanted outcome is integration tests that pin down the rules. The print format is the one of lowest order for the document's subtype. A non-admin profile sees only formats tied to its functionalities. An inactive document gets no format. A prefix and number that match exactly one document return it. A repeated number, a non-numeric part or a missing hyphen returns 0.

The test class already groups its cases by DOC number in regions and has helpers for the data they need. Among them are f_str_marca for a unique marker, f_int_subtipo, f_int_documento, f_int_usuario, f_int_id for inserts that return an id, and f_dtt for raw statements. The next block covers Documento.f_int_obtener_idReporte and Documento.f_int_idDocXnumero. Both are lookups whose rules live mostly in SQL, so I want real rows in the database rather than mocks. That matches how the rest of the class is written.

For the print format, I create a subtype whose category text is "F" plus the marker. Against that category I insert three rep_reporte rows. The first is a format with orden 2 and functionality 501. The second is a format with orden 1 and functionality 502. The third is not a format at all (esformato 0) and has orden 0. The non-format row has the lowest order, so it checks that esformato is really filtered on. I then make a profile tied only to functionality 501 and a document of that subtype. An admin user, profile 1, should get the orden-1 report. The restricted profile should get the orden-2 report, because 502 is outside its functionalities. A user made with no profile argument should get 0; what profile that helper assigns by default probably still needs a look. Finally I set active=0 on the document and expect 0 even for a fresh admin user. Using new users each time keeps any per-user caching from hiding the result.

For lookup by number, I use a unique prefix, "N" plus the marker, so earlier runs in a shared database cannot collide. I create number 123 once and number 124 twice. "PREFIX-123" must return the single document. "PREFIX-124" must return 0 because the match is ambiguous. "PREFIX-12x" must return 0 because the number is not numeric. "PREFIX123" must return 0 because there is no hyphen. These are the edges the function's contract implies. I am not sure all of them hold today, so running the tests may show that the production code needs changes.

I keep the functionality ids as literals, 501 to 503, instead of creating functionality rows. Whether seg_perfil_funcionalidad enforces a foreign key to a functionality table is worth checking before I rely on that. Subtype and class 2, state 21 and the "OT" prefix follow values the helpers already use elsewhere in the class.

The tests should pin down several things: the ordering by orden, the esformato filter, the admin bypass of the functionality filter, the active check, and the rule that a lookup must match exactly once and parse cleanly.